When saving the configuration fails partway through writing, the method returns false but leaves the file writer open. The file handle stays held, so later attempts to save or load the configuration file can fail. The writer should be released whenever the save fails.

Right now the save method creates the StreamWriter inside the try block as a local. If any write after the header throws, the catch returns false, and the writer is out of scope and never closed. The file handle then stays open until the finalizer eventually runs. Until then, a retry of the save, or a LoadConfigData call on the same path, can probably hit a sharing violation.

I am moving the declaration out before the try and initialising it to null, then closing it in the catch when it is not null. The null check covers the case where the constructor itself throws, for example because the directory is missing. A using block or finally would be tidier, but the success path already closes the writer before returning true. So I am limiting this to the failure path. A test should make a save fail partway through and then confirm that the file can be opened or saved again.